The default fetch timeout on the camera wrapper's `start` and `fetchImage` methods is written as a floating-point literal cast to `uint`. It needs a comment to explain that it means 1000 ms. The default should read as a plain integer so callers and maintainers see the value at a glance. Behaviour must not change.

Both `start` and `fetchImage` declare `nFetchTimeOutMS` with a default of `(uint)1E3`. That is a double literal cast down to `uint`. It evaluates to 1000, but it is odd to read. It also needed a sentence in the comment above the `startEx()` call in `start` just to say it means 1000 ms. I'm replacing both defaults with the integer literal 1000. The value is identical, so callers compiled against either form get the same default. Because the literal now speaks for itself, I'm trimming the comment so it only explains why the timeout and callback are stored after `startEx` succeeds.

I considered adding a named constant shared by both methods. For a single value used twice, the plain literal is simpler and keeps the signatures self-explanatory. Any other uses of the `1E3` form elsewhere in the project probably deserve a look for consistency. A test only needs to confirm that calling `start()` with no arguments sets `m_nTimeOutMS` to 1000.